In the automatic processing setup dialog, the backup folder field is validated on every keystroke. Partial paths typed along the way trigger the folder check while the user is still typing. The check should run only once the user has finished entering the path and moves on.

Right now txtActionAutomaticProcessingBackupFolder wires CheckBackupFolder to TextChanged, so the handler fires for every character. A path like C:\Ba is checked before the user reaches C:\Backup, and any complaint or correction that CheckBackupFolder makes would interrupt typing. The dialog is now reachable from the new Automatic processing > Setup menu in the main window, so users will actually type into this field. Hooking Leave instead of TextChanged runs the check once, when focus leaves the box. The signature stays EventHandler, so CheckBackupFolder needs no change.

One edge case needs a look: if the user types and then presses OK directly, the button click normally moves focus first, so Leave should still fire. A path set in code or loaded from config will no longer be checked by this hook. I should probably confirm the dialog validates the initial value elsewhere. A test should show that typing fires no check and tabbing out fires exactly one.